Several test classes for the document editor each carry their own private copy of the same helper. The helper builds a DocumentEditorModel for a given object type and id against the test agenda, loads it, and asserts that loading succeeded. One copy also takes an optional owner parameter. These copies drift and add boilerplate to every new test class. Tests should load a document straight from the test agenda with one shared call. The behaviour should stay the same: fail with the model's message if loading fails, and use the same defaults the copies use now.

Right now DocumentTests, RowDetailTests and OtherAndStockDocumentTests each define a private static Load(TestAgenda, S3ObjectType, int). Each one constructs new DocumentEditorModel(type, t.Agenda, id, 0, 3), asserts TryLoadDocument() with GetMessage() as the failure text, and returns the model. OrderAndFinancialDocumentTests has a variant with an owner parameter that defaults to 3. In the call sites I can see, no caller passes an owner. So every call resolves to the same construction with 0 and 3, and the duplication is purely mechanical.

Since every copy starts from a TestAgenda, I want to put the helper on TestAgenda as a Document(type, id) method. A shared static utility class would also work, but calls like t.Document(S3ObjectType.PrijataFaktura, 8) read naturally, and the method already has the agenda it needs. To keep failures readable, the method should keep the Assert.True(model.TryLoadDocument(), model.GetMessage()) check. That means TestAgenda depends on the assertion library, which is fine because it lives in the test project. I'll probably still give it an optional owner parameter defaulting to 3 so the order/financial tests lose nothing, though I should check other test files for any caller that passes a different owner.

After that, each private Load goes away and every call becomes t.Document(...). The reassignments in the middle of tests, where model is loaded a second time for a different type or id, switch over the same way. No new test is needed beyond the existing suites passing unchanged. They already cover successful loads across many document types. A failed load should still stop the test with the model's message rather than a null-reference error further on.